The serial-code screen's test checks the category filter but not what happens when a player picks from the serial list. Copying a picked serial to the clipboard and telling the player, and doing nothing on cancel, should be pinned so it cannot regress.

The existing gift test fills the issued serials and checks that filtering by category 2 gives "XYZ" and an empty serial, plus an end date. It stops before the screen's own reply to a selection, so MenuIssueSerialMain.OnSelectSerial goes untested. That handler does two things. With an item, it copies the item's serial into UniClipboard and opens a dialog saying "クリップボードにコピーしました。". With a result that holds no item, which is a cancel, it should leave the clipboard alone and show no dialog.

I'm extending this same test rather than writing a new one, because the serial rows are already loaded here. I'll take the screen with TestUI.Screen and clear UniClipboard.value first, so a stale value can't hide a bug. Then I call the handler with a null item and run a frame. I assert that TestUI.Dialog() is null and the clipboard is still null. Then I pass an item built from collab[0] and check the dialog text through TestUI.Press(), and that the clipboard holds "XYZ". The existing assertion that no engine exceptions occurred still closes the test.